Tapping OK or NG twice quickly on this popup throws, because the second tap tries to complete a result that is already set. A repeated tap should be ignored quietly, with no exception and no second pop of the popup navigation stack.

Right now OKTap and NGTap call `_tcs?.SetResult(...)` and then fire `PopupNavigation.Instance.PopAsync(true)` without awaiting it. The popup stays on screen while the closing animation runs. A second tap in that window, or an OK followed by an NG, hits `SetResult` on an already-completed task and throws. The existing comment even admits this. Even if the exception were caught, letting the handler go on would pop a second time and probably close whatever page sits underneath.

I'll switch to `TrySetResult` and return early when it reports false, so only the first tap sets the result and pops. I'm keeping the null guard. When the page was pushed without Show, `_tcs` is null, and a tap should still pop, as it does today. Disabling the commands instead would mean extra state and CanExecute plumbing for the same effect.

A test should tap OK twice and check for one result of true, no exception, and one pop. It should also check that OK then NG keeps true.